The supplier prices History page no longer builds against the current MudBlazor table API and the shared contracts. Its ServerData handler has the old single-argument signature, and its sort direction is not clearly converted to the repository's Direction enum. The page also puts its own copy of the global downloadRateCardFile script into the render tree, the same as the Current page does. That is duplicated and depends on render order. The page should compile, sort and page as before, and still download rate card files, with the download helper defined once for the whole app.

Right now the History page passes ServerReload straight to the MudTable as its ServerData. ServerReload takes only a TableState. The table API now expects a delegate that also takes a CancellationToken, which is the shape the Current page is moving to, so the bare method group probably no longer fits. I'll wrap it in a lambda that takes the state and a discarded token and calls ServerReload(state). That keeps ServerReload as it is. Threading the token through to the API call would be a larger change and isn't needed to get the page working. The downside is that a superseded reload is not cancelled, the same as before.

In ServerReload, the line `Direction direction = tableState.SortDirection` relies on an unqualified Direction and no explicit conversion. An enum can't be implicitly converted to a different enum, so this probably doesn't compile against the contracts' enum. The name may also be ambiguous with the usings in scope. I'll use an explicit cast to the fully qualified Calrobex.Data.Repositories.Models.Direction, as the Current page does. The cast only works because None, Ascending and Descending have the values 0, 1 and 2 in both enums, which the enum's own doc comment states. The empty sort label and the "Id" fallback stay as they are. While I'm in the file, I'll drop the unused FacilityManagement.V1 and UI.Components.Dialogs usings. They probably contribute to the name noise.

The page also ends its render tree with an inline script that defines window.downloadRateCardFile, and the Current page does the same. A script tag in Blazor-rendered markup is not a reliable way to define a global. With two copies, whichever runs last wins. The Current page's updated comment says the function now lives in wwwroot/index.html, so I'll remove the inline copy here too. DownloadRateCard keeps calling "downloadRateCardFile" with (url, fileName), so the host-page definition has to keep that name and argument order. That still needs a check.

For tests: the table loads rows, and paging and sorting send the right page, label and direction in the request. That includes descending, which checks the cast values. A rate card download from History works after a fresh load without visiting Current first.